Some indoor units were sold with the old wireless controllers, and some model names combine the models of the units that make them up. The remote-controller model name shown for an indoor unit ignores both cases. Selecting and reporting the right controller for these units needs that information, readable from the unit itself.

The indoor unit class already exposes controller-related helpers such as RemoteSensorModelAbbreviation, which defers to RCUtils. It also holds a reference to its catalogue data in IndoorDataObject (a TSOIndoor). The catalogue loader is gaining three new fields: oldController on the division, and CanUseFreshAirIntakeMode and IsAggregative on the indoor data. Callers working with the unit still have no convenient way to ask about either.

I'm adding two read-only properties that forward to those fields. Each one guards against IndoorDataObject being null, and returns false in that case instead of throwing. I'm also adding GetRCModelNameConsideringUseOldWirelessControllers(isMain), which defers to a matching RCUtils method so the naming logic stays in one place, as it does for the remote sensor name. That RCUtils method needs to exist or be written. A test should check that both properties return false when the data object is null, and that they reflect the catalogue flags when it is set.